The converter that writes the OOXML spreadsheet parts dispatches to helpers named only with short letter pairs such as ph, pg, os, ot, ou through pj, and lc. From a branch that matches meta:initial-creator or meta:keyword, nobody can tell whether the right helper is called without opening its definition. This slows review of the core.xml, custom.xml and style-run output. Each helper should be renamed for what it writes, and every reference across the partial class should follow. Behaviour must not change: converted documents should come out exactly as they do today.

The core-mode dispatcher tests the current node's qualified name against atomized name indices, for example (94, 364), (373, 4) or (368, 4). It then hands off to a helper called pf, pd, ou and so on. Before that it checks two user-defined fields whose value is "Content Status" or "Category" and sends them to ph and pg. When office:meta sits directly under office:document-meta at the root, it goes to os. The custom mode makes the same root check on the grandparent and calls ot. Two branches, pj and pi, return navigator lists that get written item by item rather than writing anything themselves. In the style code, lc is called with the runtime, a source node, two argument sequences and a flag, where the flag is sometimes the atomic "false" and sometimes a node sequence.

The trouble is only readability. The atomized indices say nothing, and the callee names say nothing either, so the call site holds no hint of meaning. The definitions already carry summaries. One reads "meta:initial-creator in the core mode: dc:creator", one reads "dc:subject in the core mode", and another describes the keyword join with ", ". I take the new names from those summaries: WriteCoreCreator, WriteCoreSubject, WriteCoreKeywords, WriteCoreProperties, WriteCustomProperties, and so on. That way each dispatch branch reads as the element it produces. pj and pi return nodes instead of writing, so they get a Nodes suffix, CoreGeneratorNodes and CoreEditingDurationNodes, rather than a Write prefix. lc becomes WriteStyleRunProperties.

I could add a comment at each call site instead, but comments drift away from the symbol. Also, the same helper, lc, is called from several files, and each would need its own comment. A name travels with the method everywhere. Since this is one partial class spread over files, the definitions and every call must change together. The compiler helps here: any call I miss fails to build rather than quietly binding to something else.

A few edge cases need care. WriteCoreProperty, which takes a prefix, local name, namespace and value, already exists. The new WriteCoreProperties differs from it only by a trailing s. The signatures differ, so nothing clashes, but I need to check for existing members or overloads that would collide with the other new names. Doc comments that mention old names also have to change. One summary points at "rm template 10, pk" for a single custom property, and that reference should follow the rename of pk. Key-lookup helpers elsewhere in the class, such as l, o and p for the 'ConfigItem' and 'style' keys, and qf for the shared-strings root, are part of the same cleanup. Their comments cross-reference each other by letter, so those references need rewording too.

Behaviour has to stay identical. I touch no arguments, no atomized indices, no string comparisons and no branch order. Only identifiers and comments change. The order of the else-if chain matters for which template wins, and it stays as it is.

For tests, I want a conversion of a document that has initial-creator, several keywords, a description, user-defined "Content Status" and "Category" fields, and extra user-defined fields. Its core.xml and custom.xml output should be pinned to an expected result from before the rename. A document with styled text runs that reach the style-run helper through each of its callers should be pinned the same way. Byte-identical output is the claim to verify. Any difference points to a wrong mapping, such as two helpers being swapped.